ProjectileControl's singleton accessor is named `iii`, and its equipped-slot list `iiq`. Neither name says what it is, so every caller is hard to read. Callers should use a descriptive name for the singleton, consistent with `NewDataController.Instance` and `SkillsControl.Instance`, and behaviour should stay the same.

Right now BuyPackManager gets the projectile count through `ProjectileControl.iii.GetProjectilesLenght()`. It buys through `ProjectileControl.iii.BuyProjectile(index, purchaisedProjectiles)`. The same opaque accessor runs through the save data setup, the slot view buttons, the statistics manager and the data controller, and that controller also reads `iiq` for the selected projectiles. Other controllers already expose `Instance`, so I'll rename the accessor to `ProjectileControl.Instance` and `iiq` to `equippedProjectiles`. I'd rather do a straight rename than add an alias property that keeps `iii` working. An alias would leave two names for one thing and the unclear one would never leave the code.

This has to happen in every file at once, because any leftover `iii` reference breaks the build. I still need to search the whole project, including places that reach the field by name through reflection or the inspector. The existing null check in OverwriteProjectileData stays as it is. Tests only need to confirm that buying and slot clearing still behave the same.